The control's Dispose override releases its texture brush and zoom matrix on every call, including when reached from the finalizer. That touches other managed objects that may already be finalized. Managed resources should be released only during explicit disposal, following the standard dispose pattern.

Right now Dispose(bool disposing) calls tBrushDispose() and disposes _zoomMatrix without ever checking the disposing flag, then calls base.Dispose(disposing). When the runtime finalizes the control, disposing is false, and the override still reaches into the TextureBrush and the Matrix. Those are managed wrappers that may already have been finalized. Their order relative to this control is not defined, so the work is at best redundant and at worst faults on the finalizer thread.

The fix is to wrap both cleanups in an if (disposing) block and keep base.Dispose(disposing) outside it, so the base class still runs its own logic on both paths. I move the existing comment about Control.Dispose and parent disposal up to the guard, where it applies. A null check already protects _zoomMatrix, and it is set to null afterward, so repeated explicit disposal stays harmless. I still need to check that tBrushDispose tolerates a null brush. A test should confirm that calling Dispose twice does not throw and that both fields are cleared afterward.